The scene controllers name the same helpers differently. The fade coroutine is called opacitychangemeat, which says nothing about its purpose. The indicator setup method is ResetIndicatorArrow here and ResetIndicator in the kitchen scene. These should have one clear, shared name across the controllers, so the code is easier to read and callers in other scripts stay consistent.

In this controller, opacitychangemeat is a private coroutine. It loops on the alpha of layer1's tk2dSprite color and is started from Update once fading flips to true. Its name hints at a meat layer rather than saying it changes opacity. ResetIndicatorArrow sets the ind sprite's alpha to 0, and MachineRotator1 calls it. The kitchen controller does the same work under the names opacitychangemeat and ResetIndicator. I'm renaming the coroutine to changeOpacity and the indicator method to ShowIndicator in both controllers, so each helper has one name everywhere. I'm not merging the two fade coroutines into one shared helper. Here the loop runs while alpha is below 1, and in the kitchen it runs while alpha is above 0, so they fade in opposite directions.

Behaviour must not change. Since ResetIndicatorArrow is public, other scripts may call ResetIndicatorArrow on this controller, probably by name or through SendMessage. I need to search the project for those callers and for any string-based references before renaming. A test should check that layer1 still fades and the indicator still appears after MachineRotator1 runs.